The packet table model and its filter panel no longer build together. The model reads the panel's data grid to bind rows and set its data source, but the panel does not expose that grid. Code holding a panel also cannot reach the model behind it. Both links are needed so the table view compiles and works again.

In PacketTableModel, the Rows getter and the initialisation that sets DataSource both go through panel.Grid. ColumnFilterPanel keeps its DataGridView in a private grid field and offers no accessor for it, so those references fail to compile. The simplest fix is a read-only Grid property that returns the field as a DataGridView. Returning the concrete type makes the model's existing casts redundant but still valid, so I can leave them alone. The null check on panel.Grid in the model still makes sense, because the field may not exist yet during construction.

The model is also getting a View() method that returns its panel. I want the reverse too, so I'll add ScopeView() returning smartView and make navigation work both ways. The model also has other renames. GetPacketDefinitions now takes cache.Settings.Protocol, and the formatter calls become ResolveRowValue, Clear and Reset. I still need to check that those signatures exist elsewhere. A test should construct a panel and assert that Grid is non-null and that the model's DataSource binding lands on that same grid instance.